Level data and game data cannot be told apart after a request finishes. When a level-data save or load completes, whether it succeeds or fails, listeners receive the game-data save or load events, so anything waiting on game data reacts to level traffic. Level-data results should reach their own success and failure notifications, and game-data behaviour must not change.

Separately, the server host is fixed in code, so pointing a build at another server means recompiling. The host should be overridable through the PlayerPrefs key "tElvoTia.Host", with the current value kept as the default.

Right now the level-data save method builds its POST, sets m_state to GameDataSaveActive and starts WaitForGameDataSaveRequest. fLevelDataLoad does the same with WaitForGameDataLoadRequest. Those coroutines are the ones the game-data paths use. On success they check the returned guid against m_userInfo.GUID and call tElvoTiaEvents.fOnGameDataSaveSuccess or fOnGameDataLoadSuccess. On error they call fParseError and raise the matching game-data failure event. Nothing in the coroutine knows which kind of request it is handling, so a level-data response is reported as game data.

I don't want to copy both coroutines into level-specific versions. The parsing, guid check, datasize handling and error logging would all be duplicated, and the only real difference is which event fires at the end. Instead I'll give each coroutine an optional levelData flag that defaults to false and pick the event where it is raised. The game-data callers pass nothing, so they keep their exact behaviour. The two level-data callers pass true. I'm keeping m_state as it is, so level requests still move through the GameData Active and Complete states. Anything that polls the state to know when a request is done probably still works, although it can't tell the two kinds apart.

The flag has to reach every exit point: save success, save failure, load success and load failure. If any one of them is missed, level results leak back into the game-data handlers. tElvoTiaEvents needs fOnLevelDataSaveSuccess, fOnLevelDataSaveFailure, fOnLevelDataLoadSuccess and fOnLevelDataLoadFailure, with the same signatures as the game-data versions. I still need to check they exist there and that their invocation is safe when nobody has subscribed. Any code that used to listen to game-data events to catch level results will need to move to the new ones.

For the host, the property now reads PlayerPrefs under "tElvoTia.Host" and falls back to the current literal. Existing builds with no pref set therefore behave as before. The URLs are built from m_protocol plus m_host, and I need to confirm m_host comes from this property and is not cached before someone sets the pref. If it is read once during initialisation, a change only takes effect on the next start. An empty string stored under the key would replace the default, so whoever sets it has to write a full host and path.

A test should cover these cases:
- A successful level-data load, with a matching guid, raises only the level-data load event, carrying the same data and datasize.
- A failed level-data save raises only the level-data failure event, with the parsed status and message.
- A game-data save still raises fOnGameDataSaveSuccess.
- With no pref, the host equals the default.
- With "tElvoTia.Host" set, the request URL uses the stored value.